In AddSpecificElementDamage, PerformPlayerAttackFunc keeps a local boolean called `flag`. The name says nothing about what it tracks, so the code reading it later is hard to follow. The local should get a name that says what it means, and behaviour must stay exactly the same.

PerformPlayerAttackFunc walks Labyrinth.LevelPlayerMonster. Monsters with aim power of 0.1 or less are skipped. For each remaining monster that gets the element boost, it calls JumpDigital and sets a local `flag` to true. After the loop, if `flag` is set, it plays the skill_multiplyDamage sound through AudioController.sfx, and there is a delay so the number jump can play before the attack. Because the local is called `flag`, a reader has to trace the loop to learn that it means "at least one monster was boosted". I'll rename it to `anyBoosted`, which states the condition the sound and delay depend on.

This is a rename only. The declaration, the assignment inside the loop and the `if` check change together, and nothing else is touched. The variable is local to this method, so no other code refers to it and nothing elsewhere needs updating. Existing behaviour around the sound and delay should stay the same, and a test only needs to confirm that.